The settings form's code has two small blemishes: the SQL command in the table-check routine has a misspelled variable name, and the form's load handler stores a connection flag in a throwaway local that is never used. Both should be tidied without changing behaviour.

In the routine that opens a SqlConnection and checks whether the table [dbo].[__i-sys_Allegro_TowaryMonitorowane] exists, the SqlCommand in the using statement is named polecnei, an obvious typo for polecenie. I rename it. Any reference to it later in that using block has to follow, so I still need to check the rest of the block. If the block never uses the command at all, the rename costs nothing and still removes the odd spelling. A rename cannot change what the SQL does.

In Parametry_Load, the line assigning isConn to a local ssss does nothing useful. It looks like leftover debugging and probably produces an unused-variable warning. I delete it and keep the empty handler, since the designer code likely wires it to the form's Load event. Removing the handler would mean editing the designer file as well. First I will confirm that reading isConn has no side effects, since dropping the read would otherwise change behaviour. No test is needed beyond a clean build and the form still loading.